The controls on Form3 and its sibling forms have unclear field names such as ajCjWMnnwB, and the tests have to use those same strings through reflection. No one can tell from the code or the tests which control is which. The fields should have readable names that say what each control is, such as the move-steps list view, without changing how the forms behave.

In this file, ListViewItem(index) and both lv1item_update overloads check ajCjWMnnwB.InvokeRequired. If a call comes from a worker thread, they send it back to the UI thread through Invoke and the matching Form3 callback delegates. ListViewItem then indexes into ajCjWMnnwB.Items. That field is the list view that shows each migration step, so I am renaming it lvMoveSteps. The rename is purely mechanical. The marshalling logic, the callback types and the item indexing stay exactly as they are.

The name cannot change in one place only. The move logic in another part of the form calls ListViewItem(this.ajCjWMnnwB.Items.Count - 1) many times, and those calls must use the new name too. The indicator methods in the other file get the same treatment, for example lblExchange and lblTenantId. The test project looks fields up by string through Field<T>(form, "...") and Call(form, "..."). The compiler won't catch a name missed there; it only fails at run time, so every string literal needs updating as well. The designer file that declares the controls probably needs the same renames and should get a check. For tests, the existing reflection-based cases should keep passing with the new names. In particular, the case that reads SubItems[1] and SubItems[2] from lvMoveSteps after the worker thread finishes confirms that cross-thread updates still land.